When a view controller's simulated bars are inferred from the controllers that lead to it, a segue that starts at a button or bar button item inside the source controller is ignored. Only the controller's own segues count, so such screens preview without their implied bars. Implied bars also ignore whether the container's real navigation or tab bar is translucent. The preview should infer bars from every segue and match the container's translucency, so layouts line up with the running app.

Today FillFromContainers walks every ProxiedViewController and looks through source.Segues for segues whose Destination is the controller. That collection probably holds only the connections made at the controller level, so a push or show segue from a button deep in the source's view tree is never seen. Instead of widening what Segues collects, which other code may rely on, I'll read the source's element and take every descendant "segue" element, wrapping each one in a Segue so that Destination and RichKind resolve as before. Sources with no Element have nothing to search, so I skip them. The root, tab, push and show handling stays the same, and any other kind still continues.

The implied bars are new SimulatedNavigationBarMetrics or SimulatedTabBarMetrics with no backing element, so they carry no translucency. I'll give each one the element of the container's actual NavigationBar or TabBar, through a small helper that returns null when the bar model is missing. This needs System.Xml.Linq. On the server, the wrapping UINavigationController and UITabBarController get to read this through IsTranslucentWithDefault, defaulting to opaque under the legacy UI. A test should cover two cases. First, a controller reached by a push segue from a button inside a navigation stack gets a top bar. Second, a navigation controller whose bar is marked non-translucent gives an opaque implied bar, while a hidden navigation bar still gives none.